The static lookup dictionaries in `LookupTables` have meaningless numbered names (`LookupTable03`, `LookupTable07`, `LookupTable18`). Readers cannot tell which table belongs to which form or parser. Each table should have a name that says what it holds, and behaviour should not change.

In this dialog method, a lazily built `Dictionary<string, int>` stored in `LookupTables.LookupTable07` maps a control's `Name` to an index, and a switch then picks on that index. Two other places work the same way: a main form uses `LookupTable03`, and the DXF reader caches its section table (HEADER, BLOCKS, ENTITIES and so on) in `LookupTable18`. The numbers say nothing about purpose, and that makes the shared class hard to follow. I am renaming the fields to `MainFormStatusHints`, `OrderFormStatusHints` and `DxfSectionNames`. This one is the order form's table.

A rename is the whole job. Merging the tables or moving them into local statics would touch more code than needed and would risk changing how they are lazily initialised. The null check, the capacity of 13, the keys and the indices all stay as they are. Every reference in all three files has to change together, and I should search the project for any other use of the old names. Because behaviour is unchanged, the build compiling cleanly is the main check. A test could confirm that control-name lookups still resolve to the same indices.